When I'm typing in a text frame and click somewhere else inside that same frame, the caret does not move to the character I clicked. I also cannot start a drag selection from there. A click in the active frame should place the caret on the clicked character and start a selection, like any normal text editor.

This text-area control already handles mouse-up and mouse-move. Mouse-up clears the anchor candidate (SelectPosCandidate = -1), and OnMouseMove extends a rubber-band selection. It has no left-button-down override, though, so nothing repositions the caret or anchors a drag at the press point. I'll add an OnMouseLeftButtonDown override that calls base first. It acts only when this control is myParent.currentTA and the parent is not in SET_ZOOM_RANGE mode, because zoom-range presses belong to the canvas rubber band. A press in a frame that isn't being edited should keep its current behaviour, presumably frame selection.

Inside the override I map the press to a character with GetCharPosOnMousePos. If that returns -1, the press is outside any character and I do nothing. Otherwise I clear the old selection with resetSelectRange, set currentPos, call SetCaretPos, and switch on rubber-band mode so OnMouseMove can extend from this anchor. Still to check: does SetRubberBandMode(true) set the anchor that OnMouseMove expects, or does it rely on SelectPosCandidate? Tests should cover a press inside the active frame moving the caret, a press on an inactive frame, a press in zoom-range mode, and a press that resolves to -1 leaving the selection intact.